The OK button handler and the preview handler in the exposure point dialog each carry their own identical copy of the code that builds the exposure points and reports a parse failure in an error box. Any change to that error handling has to be made twice, and the copies can drift apart. The two paths should share one implementation, and user-visible behaviour should stay exactly as it is.

Right now btnOK_Click and the preview handler each wrap CreateExposurePoints in the same try/catch. On an exception, each shows ex.ToString() in a MessageBox with the localized "AT.Global.Dialog.Caption.Error" caption, OK button and Error icon, then returns. On success, btnOK_Click sets DialogResult to OK, which closes the dialog, and the preview handler opens FormExposurePointPreview with points. The duplication is the only problem. I'll pull the try/catch into a private bool method that runs CreateExposurePoints, shows the same message on failure and returns false, and returns true on success. Both handlers then just bail out on false. I want a bool-returning helper, not one that sets DialogResult or opens the preview itself, because the two callers differ only in what they do afterwards.

Behaviour has to stay identical. The message text, caption, buttons and icon stay the same. A failure must still leave DialogResult unset, so the dialog stays open. Preview must still rebuild the shared point list, so a cancel after preview keeps the previewed grid, as the existing comment says. A test should pin two things. With an unparsable field, OK shows the error and the dialog does not close, and preview shows the error and opens no preview form. With valid input, ExposurePoints is populated before the dialog closes.